When I click a network node in the tree while a camera, network node, or map still has unsaved edits, the warning appears, but the node I clicked stays selected. Clicking away should be cancelled so I'm kept on the unsaved item until I save.

This handler reacts to a network node being selected in the tree. It checks three unsaved states: a pending camera edit (SAVE_CAM_REMINDER), a pending network node edit (SAVE_NETNODE_REMINDER), and an unsaved map whose name comes from tbMapName (SAVE_MAP_REMINDER). In each case it shows a warning, sets IsSelected to false and returns. The bug is that all three guards deselect currentCamTvi rather than currentNetNodeTvi. This is probably copied from the camera-selection handler. The net node item the user just clicked stays highlighted, and a camera item that may not be the selection gets cleared.

The fix is to deselect currentNetNodeTvi in all three branches. I'll check that currentNetNodeTvi is set to the clicked item before these guards run, so it is never null or stale there. I'll also check whether clearing IsSelected fires this selection handler again and shows a second warning. A test should select a net node with each of the three unsaved states pending and confirm that the clicked node ends up unselected.